The banned-scrip check and the GSM info lookup return wrong results. The scrip identifiers appear to reach them mixed up. Both should report correctly for the requested exchange and scrip, so that banned instruments are caught and GSM details match the scrip asked for.

Right now the two call sites pass iSIN before iExCode. One is Scrip.GetBannedScripStatus, which also takes objSITemplate.OMConString. The other is Scrip.GetGSMInfo, which also takes strSITemplate. Both arguments are integer-like, so the compiler never complains. My reading is that the Scrip methods expect the exchange code first and the scrip number second, but I still need to check their signatures. With the order wrong, the ban lookup goes against the wrong key. A status of 0 then sets bRetVal to false, so the result can go the wrong way for any given scrip. GetGSMInfo likewise fills ResponseDictionary for the wrong contract.

The smallest fix is to swap the argument order at these two callers and leave the Scrip methods alone. Other callers probably already use exchange-then-scrip, and changing the signatures would break them. I'll grep for other calls to both methods to be sure. The tests should use a seeded banned scrip and a GSM entry whose token differs from the exchange code. They should check that the ban is reported and that the GSM data belongs to that scrip.